In the code generator, three helper methods each build their output in a StringBuilder named `rules`. Two of them emit dictionary entries mapping internal names to option names and back, and the third emits statements that refresh choice-group values. None of these outputs are rules. This is confusing next to the method that does generate custom rules. Each local variable should be named for what it actually holds, so readers aren't misled. The generated output must stay exactly the same.

Right now GenerateInternalToOptionDictionary and GenerateOptionToInternalDictionary both loop over a NameConverter dictionary. For each key/value pair they append a line in the form ` {"key","value"}, ` into a StringBuilder called `rules`. The method further down that loops over wizardOptionList also uses a builder named `rules`. For every ChoiceGroup node that has child nodes, it appends an assignment calling CheckRuleOrFindNextChoice. The name collides with GenerateWizardCustomRulesDictionary, which really is about rules. Someone skimming the file could easily assume all of these produce rule text.

I'll rename each local to describe its contents. In the two dictionary generators it becomes `entries`. In the choice-group method it becomes `refreshStatements`, because each appended line reassigns a field to a checked or next valid choice. I'm only renaming locals, not methods. The method names already describe the output, and changing them would mean touching their callers, which is out of scope. The format strings, the escaped braces, the `\r\n` line endings, the verbatim string with its embedded newline, and the null check that returns string.Empty all stay exactly as they are. The existing comment about unescaped literals stays too.

The renames are method-local, so nothing else in the project is affected. To check this, I'd compare the generated source before and after on the same wizard option input and confirm it is byte-identical. That includes the empty string returned when wizardOptionList is null.